The installer misbehaves in a few farm situations. Removing DocuSign for SharePoint from the farm fails or leaves things half done when the solution is still deployed. Upgrade and fresh deployment can hang forever when the timer job finishes without the solution ever being marked as deployed. Removing the connector from a web also skips document libraries that were built from templates other than the stock one. The installer should retract a deployed solution before removing it, and it should never wait indefinitely on a deployment that already ended. It should also clean every visible document library. Admins need removal and upgrade to finish on their own.

At present, the removal path looks up the solution and calls SPFarm.Local.Solutions.Remove straight away. SharePoint does not let a deployed solution be removed, so removal breaks on any farm where it was deployed. I'll check sol.Deployed first. If it is set, I log that I'm retracting, call sol.Retract(DateTime.Now), and poll sol.JobExists once a second until the retraction job is gone. Only then do I remove the solution. Polling JobExists matches the existing style of the deploy code. It is simpler than hunting down the timer job definition.

The upgrade and deploy waits loop on `while (!sol.Deployed)`. The comment explains why: servers can set JobExists before they start. But if the job fails, or finishes without deploying, Deployed never becomes true and the installer spins forever. Adding `&& sol.JobExists` bounds that loop. It exits when the farm reports the solution deployed, or when no job remains. One edge case remains: JobExists could briefly be false before the job is registered, which would end the wait early. Whatever follows this loop has to handle a solution that is not deployed, and I should look at that code after making the change.

In the connector removal, list.BaseTemplate == SPListTemplateType.DocumentLibrary only matches the stock library template. Picture libraries, custom templates and similar lists keep their user custom actions. Comparing list.BaseType against SPBaseType.DocumentLibrary covers every library type. The account model is changing alongside this. It now writes user creation to the "DS User Creation Enabled" column instead of "Envelope Check Enabled", reads CoC and user creation with Convert.ToString, and rethrows failed saves. The accompanying test checks that split and the throw. For the installer part, a test should show that removal succeeds on a deployed solution. It should also show that the deploy wait returns when the job ends without deploying.